The document-family and related enumerations have been reorganised into fewer, broader families, and a few member names have changed. For example, ordinary prepaid contracts are now called "Ordinario" rather than "Normale". The contract card still uses the old names, so it no longer builds against the new definitions. Sales contracts must keep getting their number from the sales-cycle numbering, and ordinary contracts must still update their fee rows. This should behave exactly as it did before the reorganisation.

The contract code reads its numbering in two places. SetProssimoNumero reserves the next number, and GetNumerazioneDocumento looks up the numbering to show. Both pass TipologiaDocumento.Contratto, TipoFamigliaDocumento.ContrattoDiVendita, the registration date, TipoRegistro.Vendite and the contract class. CheckUpdateSlave loops over RigheContrattiCanoni only when TipoContratto equals TipoOrdinePrepagati.Normale. ContrattoDiVendita and Normale are being renamed or folded into other members, so these references break.

I am mapping the contract family to TipoFamigliaDocumento.CicloAttivo. A sales contract belongs to the active cycle, and CicloPassivo is used for received purchase documents in the same reorganisation. The tipologia, the Vendite register and the class stay as they are, so the family is the only part of the lookup key that changes. Both calls must use the same family. Otherwise the number reserved could come from a different numbering than the one displayed, and the comment already warns that the result depends on the lookup inputs. I would rather update the call sites than keep the old members as aliases, because two names for one family would let the split come back.

One thing I still need to check is whether the enum values are stored. Saved numbering configurations are keyed by family, and contracts store TipoContratto. If the underlying values shift, existing data needs migrating, and the other renames also merge families (two journal-entry families become Contabile). A test should confirm that a contract resolves the same numbering through both methods for a given date and class. It should also confirm that CheckUpdateSlave processes fee rows for Ordinario contracts and skips other contract types.